Battle package popups opened during settlement have no working Close or Buy buttons. A player can't dismiss the popup, and the next queued package never appears because the close callback never runs. Clicking Close should close the package and continue the chain. Clicking Buy should purchase that shop entry and then close the same way.

Right now `BattleUIPackage.OpenUI` loads the prefab, parents it, and stores the shop ID in a `UIContext`. Nothing is wired to the prefab's children. The only way to close the popup is calling `CloseUI` from code, which is what the existing test does, so the test passes even though the buttons do nothing in play. I'll find the "Close" and "Buy" children with `UITools.RecursiveSearch` and attach `UIEventListener` clicks. Both are null-guarded because not every package prefab probably has both buttons. Buy looks up the `ShopDefine` and goes through `ShopController.CheckBuy` with the item price and consume type. On success it calls `GoodsItem.SavePackage` and then `CloseUI`, so `buyCall` still runs exactly once through the normal close path and isn't duplicated.

The test should drive the real click. I'll replace the direct-`CloseUI` test with one that adds a "Close" child to the loaded BattlePackageSmall prefab before opening. It then clicks "BattleUI/BattlePackageSmall/Close" and asserts that `HasPackage()` is false and `buyCall` fired. Testing Buy would need the shop config and purchase flow. That still needs a look before I add a test for it.